The menu's starter-pack offer needs to know when the player last bought coins. Today nothing on the data side answers "when did the last transaction of a given kind happen?" from the logged coin transactions. Without that answer the starter-pack icon cannot be shown or hidden correctly.

MenuController already decides whether to show the starter pack from a timestamp, in seconds, of the last PURCHASE transaction. It compares that against syncedData.starterPackEndTime and treats 0 as "no purchase". DataController keeps recent coin transactions as a JSON string, latestCointransactions, holding StoredTransaction entries. Nothing in it turns that log into a timestamp. So I am adding a public lastCoinTransaction(CoinTransactionType) that returns Unix seconds in UTC, matching what the caller compares against.

I deserialize the log the same way it is probably written elsewhere, with JsonConvert. I swallow parse failures and treat an empty or null list as 0, so a corrupt or missing log just hides the icon instead of throwing in the menu. I walk the list from the end, assuming entries are appended in order, so the first match is the latest. The date goes through ToUniversalTime before subtracting the epoch.

A test should pin down:
- 0 for an empty log and for invalid JSON
- 0 when no entry has the requested type
- the newest matching entry's seconds when several match